The database helpers are bound up with the Access/OleDb part of `modDB`, so the new mobile SQLite export cannot share them cleanly. These are the MySQL and SQLite connection factories, the MySQL and `DataRow` column readers, `DT_HasRows`, `DT_FromSQL` and `Tab_AnlagenList.Fill_U`. `modDB` and `Tab_AnlagenList` need to be definable across several source files, with each of these helpers defined exactly once and behaving exactly as today. The export code and the existing OleDb code must both build against the same helpers without duplicate-definition errors. Every existing call site must still compile.

This file declares `Module modDB` outright, and another file also declares `Module modDB`. Between them they hold connection factories for MySQL, Access and SQLite, plus the `col_*` readers for `DataRow`, `MySqlDataReader` and `OleDbDataReader`. They also hold `DT_HasRows` and `DT_FromSQL`. The new export side needs the MySQL and SQLite pieces: `GetNewConnCMD`, `GetSQLiteConn` pointing at `cEinst.ExpSQLiteDB`, the MySQL and `DataRow` readers, `DT_HasRows` and `DT_FromSQL`. The `Mob_Kdn` class, for example, writes through an `SQLiteConnection`. The Access/OleDb-specific code should stay where it is.

I make `modDB` a `Partial Module` in every file that contributes to it. Then I take the MySQL/SQLite/`DataRow` helpers out of this file so they can live in a separate part. The other `modDB` file gets the same `Partial` treatment and gives up `DT_FromSQL`. `Tab_AnlagenList` becomes `Partial` as well, and `Fill_U` leaves it, because `Fill_U` depends on `DT_FromSQL` and belongs with the helpers it calls. I could wrap the helpers in conditional compilation, or copy them into a second module under a different name. I reject both. Conditional blocks make every build configuration fragile. A renamed copy would force edits at every call site and leave two versions to drift apart. Partial types keep the names `modDB.col_int` and `Tab_AnlagenList.Fill_U` exactly as callers already use them.

Overload resolution needs care. The `OleDbDataReader` overloads of `col_int`, `col_bool`, `col_Str`, `col_dbl` and `col_date` stay here. Their `MySqlDataReader` and `DataRow` siblings move out. Because it is one partial module, the compiler still sees one overload set, so callers passing either reader type still resolve. If a moved overload ended up defined in two parts, the build would fail with a duplicate. If it were dropped entirely, MySQL callers would fail to compile. Both outcomes need checking.

The moved code also relies on support that must exist wherever it compiles. It uses the `c_str`, `c_int`, `c_lng`, `c_dbl`, `c_bool` and `c_date` converters, `WriteErrorLog`, `cWSLog.WriteLog` and `Nix`. `Fill_U` calls `WriteLog` with an omitted third argument, which only compiles if those parameters are `Optional`. So `WriteLog` gets optional parameters, and the generic converters and the `Nix` constant sit in a shared module. The behaviour must carry over unchanged. The `col_*` helpers swallow every error and return the type's default. `DT_HasRows` is False for both Nothing and an empty table. `DT_FromSQL` leaves `DT` untouched on failure. `Fill_U` keeps rows added before a missing column throws. `GetSQLiteConn` returns the connection unopened for the caller to open and dispose.

VB treats `c_Date` and `c_date` as the same name, so the casing difference between callers and the shared converter does not matter. The OleDb `col_*` bodies here continue to call the same converters, so they are unaffected. Whether all the new part files are actually included in the project still needs a look when building.

A test should confirm the solution builds with no duplicate-member errors. It should check that a `col_Str` call with a `MySqlDataReader` and `iLen = 3` still cuts "Schraube" to "Sch". A `col_int` call on a `DataRow` missing the column should still return 0. `DT_HasRows` should be False for Nothing and for an empty table. `Fill_U` should still populate `items` from a query that returns `Anl01` through `Anl60`.